The report-filter editor still refers to filter types, log statuses and group data types through leftover alternate spellings: underscore-number filter names like _500 or _401, and upper-case names like WARNING, OBJECTS or USER. The shared business-logic enums are being trimmed to one canonical name per value, so these spellings probably stop compiling. The editor should use the canonical names and keep behaving exactly as it does now. Every filter kind must still open the same picker and store the same value, and the "no valid actions" warning must keep its level.

The editor takes the selected filter's type and switches over it. Each case opens a picker: a multi-select FDictionary, a single-select FDictionary, or an FDictionaryGroups dialog for a group. The chosen IDs or names are written back into the bound variables row. For organizations, objects, users, partners, tables and goods, the cases are spelled today as _500, _502, _400, _402, _401 and so on. The group dialogs receive ECodeDataType.OBJECTS, USER, PARTNERS, TABLES or GOODS. If no row is found for the filter, the method logs with ELogStatus.WARNING. None of these are the names the business-logic enums now treat as primary.

The reason for the change is elsewhere. The business-logic enums carry blocks of extra members labelled as other names used in LormeVan.UI, for example OK200, Admin, Cashier, BarcodeOnly and No. Those blocks are being deleted so each value has a single name. The spellings this file relies on are probably among those aliases, or are already gone. Either way, this code has to switch to the canonical members. I could keep the aliases and leave the UI alone. But aliases that share a value are fragile: two of them in one switch give duplicate case labels, and readers cannot tell which name is real. So I move the callers instead.

I map each old spelling to the canonical member by meaning:
- _500 → OrganizationType and _502 → OrganizationTypeOne.
- _400 → ObjectType, _402 → ObjectTypeOne and _401 → ObjectsGroupsType.
- The 300 codes → the User members, the 100 codes → the Partner members, the 600 codes → the Table members and the 200 codes → the Good members.
- _203 → GoodTags.
- The data types become Objects, Users, Partners, Tables and Goods, and WARNING becomes Warning.

Judging by the existing comments, the x00 cases are the multi-select pickers, the x02 cases the single-select ones, and the x01 cases the group pickers, and the canonical names follow that pattern. The key thing is that each new name has the same underlying value as the old one. The switch runs on filter.Type, which comes from stored report templates. If any mapping shifts a value, a saved filter quietly falls into a different case or into none.

Edge cases stay as they are. The group cases still look up the row by "Name" before the dialog opens, and still return early when Position is -1. The GoodTags case still loads goods first and uses the FDictionaryGroups constructor that takes no data type. The multi-select cases still store comma-joined IDs and an empty string for an empty selection, and the single-select cases still store one ID. I should also make sure that two cases in this switch never end up resolving to the same value, which would not compile.

This is not a one-file job. The filter-control builder and the SQL-building code switch over EFilterType too, and they need the same rename. In those files I still need to check each mapping against the actual enum values, for instance Text → TextBoxType, Date and DateAndTime → StartDateType and EndDateType, and Kvartal → Period. ELogStatus.Error appears to become Critical there, so the log level in that message also needs a look. After the alias blocks go, the wider build will point me to any remaining uses across the UI and the FrontOffice and ObleVia modules.

Most of this is checked by the compiler. A useful test would assert that each canonical EFilterType member used here has the same numeric value the old spelling had. It should also open each filter kind against a sample template and check that the expected picker appears and the stored value keeps the same format as before.